In the setup launcher, the variable holding the path of the diagnostic trace log is named `tempFile`. That name suggests a throwaway file, but it is the log written for each run. Rename it so the name states what the file is, with no change in behaviour.

Right now the code builds a FileInfo for "LogDetectionSetup.txt" under Path.GetTempPath(), deletes it if it exists, and hands its FullName to a TextWriterTraceListener that is added to Trace.Listeners. The variable is called `tempFile` only because the file sits in the temp folder. That makes it read as scratch data, when it is really the trace log for the current run. Renaming it to `logFile` fixes the misleading name at its only uses here: the existence check, the delete, and the listener constructor. Path, file name, delete-first behaviour and the listener setup all stay the same.

I'm doing this alongside similar renames elsewhere in the project, such as `paramgc` becoming `applicationKey` and `installPath` becoming `gcwName`. There is no logic change to test. It only needs to compile, and the log should still appear at the same temp path with only the current run's output.